In the macro serialisation loop, the scratch array holding each encoded macro description is named `result2`. That generic name says nothing about what the array holds. The array should carry a name that reflects its content, so the buffer-packing code is easier to read and maintain. Behaviour must not change.

The loop walks the 30 SmartLink macros. For each one it calls MyGetBytes on _ram.MacroSmartLink[i].descrizione and stores the bytes in a local array named result2. It then copies the first 16 bytes into buffer at offset i * 38, padding with zeros when the description is shorter. The name result2 hides that the array is just the encoded description. It matches the nearby vague names such as b2, which is used in the code-reading routine. I am renaming it to descrizione, the same name as the field it comes from. That keeps the Italian naming already used in the structure. I am doing the same kind of rename elsewhere, for example b2 becomes dati_local.

This is a pure rename. The initial allocation of 30 bytes stays as it is, even though MyGetBytes replaces it right away. The bounds check against Length also stays, and so does the 16-byte cutoff with zero padding. Every use inside the loop must be renamed, or the build fails. The name must also not clash with another local in the enclosing method, which I still need to check. A test can encode descriptions shorter than, equal to and longer than 16 bytes and confirm the packed buffer is byte-for-byte the same as before.